When a log contains more than one course, or runs that join a course but never cross its start line, the course analysis goes wrong. The course images can be drawn with another course's runs, or skipped. A run that starts behind the base start line gets a bogus start taken from an unrelated moment in the log. The speed window at the final checkpoint may also not reflect that checkpoint. I want each course's images and rankings built from that course's own runs. Runs that never cross the base start line should keep their own start, so multi-course sessions report correctly.

The image-writing code walks `aryResultInfoSet` by index `i`. For each result set it checks and passes `(java.util.ArrayList)this.aryAttackInfo.get(i)` as the runs to draw. The result sets are built in a later loop over `aryAttackInfo` using a separate index `i2`, and a group that ends up without a result set is skipped. So position `i` in the result list does not have to match position `i` in the group list. Once an earlier group is dropped, course 1's image gets course 2's runs, or an out-of-range lookup, or an empty group that suppresses the image. Both writing paths have this problem: the `course%d_` one and the `fileprefix` one.

I could rebuild a parallel index map, but the simplest and most robust fix is to have each result set carry its own group. When `resultInfoSet` is filled in, `group` is already in hand, so I store it on a new field of `ResultInfoSet`. Both image paths then read `aryAttackInfo` from the result set itself. The field needs a comment saying why it exists, because otherwise it looks redundant next to the outer list.

Aligning runs to the base start calls `getCrossTime(target.unixtimems_start, target.unixtimems_stop, baseInfo.startpec)` and feeds the result straight into `this.mgr.get(d2l(crossTime))`. If the run never crosses the base start line, `getCrossTime` evidently returns 0.0. That turns into a lookup at time zero, and the min-speed search then starts from an unrelated sample. A run that begins a little behind the start line and still joins the course is exactly this case. When `crossTime == 0.0` I skip the realignment with `continue`, so the run keeps its own start. I considered clamping to `unixtimems_start`, but leaving the run untouched is the more honest behaviour and matches what the loop does for runs it doesn't need to adjust.

In the checkpoint-passing loop, the final checkpoint is selected with `cpPos = refInfo.cpAry.size() - 1`. That block does not set `minSpdKmh` and `maxSpdKmh`, so whatever values they already held are what the loop uses. Those are probably the previous checkpoint's, assuming the other checkpoint paths set them; that still needs a look. I set them from `checkPoint.spdKmh` at 0.6 and 1.4 times the speed, the same window shape, so the last checkpoint is judged against its own speed.

Other fixes travel with this one. In the image generator, the PNG writer and streams are released in a `finally`, and the chart column count is corrected when the loop overshoots to 5. The lap-time comparator now uses the sign of the difference instead of an int cast. Those are separate files and I only need to keep them consistent with this work.

The test should build a log with a first course of three runs, then two runs an hour later. These start 20 m behind and end past the same stop a few metres north, so they join course one without crossing its start in the usual way. A third run two hours later sits 1 km north and forms a second course. The test should assert the output contains "2nd best 2024/05/06 13:00:02", which shows the late runs were ranked with their own starts. It should also assert `run.1.1.png` exists, which shows the second course's image was drawn with its own group.